Several test classes each define their own private copy of the same tap helpers. One taps a GUI point given with y measured down from the top. The other taps where the camera shows an object. The copies are identical. I want one shared definition that every test uses, so tap behaviour is defined and fixed in one place.

Right now InLevelMenuTests has a private static TapGui(x, y) that calls Host.Tap(new Vector2(x, Screen.height - y)). It converts a GUI point, with y down from the top, into screen coordinates. MenuTests has the same TapGui word for word. MenuScreenTests has a Click(GameObject) that calls Host.Tap(Layout.OnScreen(target)), and StoreTests has the same body under the name Tap. The Scenes helper class already holds shared test utilities like NoErrors, so I'll give it a public TapGui and a public Click. Then I'll switch every caller to those and delete the local copies.

InLevelMenuTests keeps its own Tap(string field), because it looks up a gizmo by field name first. That is a different helper, so it stays local. The bodies stay the same, so the tests should keep their behaviour. The row-based tap in InLevelMenuTests still works out x and y the same way and just calls Scenes.TapGui. While I'm in there I'll drop a stray blank line. No new test is needed. The existing menu, store and in-level tests passing unchanged is the check that the shared helpers match the old copies.